The two TALNEREX signal-provider init helpers name their local variable differently, one `sigPro` and the other `sp`, though both hold the same kind of object. The names should be consistent and descriptive. This fits the wider naming cleanup across the installer and makes the pair easier to read side by side.

InitSignalProviderSingleTALNEREX calls InitSignalProviderPro, passes the result to InitHideMode and returns it. InitSignalProviderMultiTALNEREX does the same with InitSignalProviderMulti. Apart from the method each one calls and its return type, the other difference between them is an abbreviated local name, `sigPro` in one and `sp` in the other. InitHideMode already names its parameter `signalProvider`, so I use that same name for the local in both helpers. The code then reads the same from the call site into the helper, and a later reader can see at once that the two methods mirror each other.

This is a rename inside each method. The return types stay as they are (Expert for the single helper, SignalProvider for the multi one), and so do the calls and the order of work. No callers or other files depend on the local names, so nothing else needs to change. No new test is needed. The existing installer behaviour tests, if any, should pass unchanged, and the build compiling is the main check.